Two login bugs need fixing. IDs as long as registration accepts are rejected at sign-in, because the login check validates them as names. Unticking the user-agreement box is not remembered, so the next start shows it ticked again. Both should behave as expected.

Right now OnLoginBtnClick in LoginUI validates login_userID.text with Utils.IsMatchName. That is the rule for display names, not IDs. So an ID that registration accepts, even at its longest, can fail here and pop the "illegal ID" message box. I'll switch the check to an ID-specific matcher, Utils.IsMatchID. It probably should mirror the validation registration uses, which I still need to confirm. The agreement toggle's listener writes PlayerPrefs "agreeXY" = 1 when the box is ticked. It writes nothing when the box is unticked, so a stale 1 survives and the box comes back ticked. Adding an else branch that stores 0 fixes that. Clearing the key would also work, but whatever reads it on startup would need checking, so writing 0 is the simpler choice.

In the tests, the successful-login case should use a 16-character ID such as "tester0312345678". It should assert that the ID and the name "塔主" load. The rejected-login test can then untick agreeXY and restart with keepPrefs: true. After the restart it should assert that the toggle is off.